The app's version number is typed out by hand as "1.2.0" in several places: the feedback email's subject and body, the About line in settings, the tray menu title, and the user agent sent to the calendar web script. A comment already warns that two of these must be kept in step by hand. When the version is bumped, one of them will probably be missed. Users would then see a stale version, and feedback emails would report the wrong build. Each of these places should show the app's single real version, so a release only needs to change it once.

Right now the mailto handler on the "Email the author" button puts the literal "1.2.0" in the subject and also in the signature block at the end of the body. The About section builds its label from Program.AppName plus " v1.2.0". The comment by the mail code says the version text "must stay the same as the About line below", which is a manual rule that nothing enforces. The tray's disabled title item and the Agent string "NoodlePet/1.2.0" in the calendar sync code repeat the same literal. So there are at least five copies of one fact.

I'll have every use read Program.Version, next to the Program.AppName most of these lines already use. The other way would be a shared constant in the settings window. But the tray and the sync agent also need the value, so it belongs on Program. Agent is a const string, so Program.Version has to be a compile-time const as well, not a property or a value read from the assembly at runtime. A string const also lets the concatenation "NoodlePet/" + Program.Version stay a constant. Assembly metadata would avoid a second source, but it can't feed a const and it could format the number differently, for example with four parts. Once the version comes from one place, the comment about keeping two strings in step is no longer true. I'll cut it down to the part about percent-escaping and CRLF.

Program.Version should have no leading "v", because every caller adds its own " v", "(v", "（v", " Windows 版 v" or "NoodlePet/". It should hold plain dotted digits, so Uri.EscapeDataString leaves it unchanged in the mail subject. A test should check that the About label, the tray title, the mail subject and body, and the Agent string all contain Program.Version exactly, with no doubled "v". I still need to search the project for any other "1.2.0" literals, such as an installer or manifest, and decide whether those should follow.